The player ball script has several private members with misspelled or inconsistently styled names: a raycast length spelled "Lenght", a temperature field called "CurrentTempreche" in PascalCase even though it is private, and a settings handler named "SetUpJelle". This makes the code harder to read and search, and it doesn't match the naming used elsewhere. Other scripts in the project are getting the same cleanup. Please correct these internal names so they are spelled properly and follow the usual private-field casing, with no change to how the ball behaves or to anything set in the Unity inspector.

The ball class in Assets.Scripts.Player keeps several private pieces of state. One is a downward ray length, set in Start to the SphereCollider radius plus 0.3. It is used for the ground raycast and, halved, in OnCollisionStay to decide isGrounded. Another is a heat value. The Gun trigger raises it by Time.deltaTime * 20. Update lowers it by Time.deltaTime * 10 while it is above zero, tints the material from it, and calls ResetBall once it reaches MaxTempreche. The third is a handler that applies the JellyBall setting. Start subscribes it to SaveManager and calls it once directly, and OnDestroy unsubscribes it. All three names are misspelled: raycastLenght, CurrentTempreche and SetUpJelle. The heat field also uses PascalCase even though it is private. Nothing is broken. The names are simply hard to read and to grep.

I'll rename them to raycastLength, currentTemperature and SetUpJelly. These three are private, so every use sits inside this class and the compiler will catch any I miss. I am deliberately leaving the public members alone, MaxTempreche and IsJelle included, even though they have the same problem. Public fields on a MonoBehaviour are probably serialized into scenes and prefabs. Renaming them could silently drop values set in the inspector, and other scripts may read them. That needs a separate, more careful pass, possibly one that keeps the old serialized names. The same reasoning applies to the sibling cleanups: FallingCube keeps its public SnakeTime while its private fields and helper get fixed.

The one spot that needs care is the settings subscription. SubscribeForNewSettings and Unsubscribe both take the handler as a method group. Unsubscribing only works if it gets a delegate equal to the one subscribed, so both calls have to name the same renamed method. Since the old name will no longer exist, a missed call fails to compile rather than leaking a subscription. I should also search the project for any string-based lookups of these names, such as SendMessage or Invoke. Private methods reached that way would not be caught by the compiler, and I don't expect any, but it's worth checking. The other files in this sweep get the same treatment, for example reactChangeCoefficient, mainMaterial and UpdateSettings in Mine, defaultPosition in FallingCube, and loadingScreen in LevelTransit, with any comments that mention the old names updated too.

Behaviour must stay the same in every respect. The starting heat is zero, the increase and decay rates are unchanged, the reset still triggers on greater-or-equal against MaxTempreche, and ResetBall still zeroes the heat and restores the white colour. The raycast still uses layer mask -261 and the same length, and grounding still compares against half that length. Only identifiers change. No arithmetic, conditions or ordering move.

Verification is mostly a clean compile and a play check. A useful test would pin down the heat cycle: touching a Gun trigger raises the temperature and tints the ball, the ball cools back toward white, and sustained heating resets it. A second test should change the JellyBall setting at runtime to show the renamed handler still receives updates. Destroying the ball and changing settings again should raise no errors from a dangling subscriber.